When a setup assistant step throws an exception, either while verifying or while performing its action, the error dialog appears, but the step keeps its old state and looks as if nothing went wrong. Failed steps should show as errored. Separately, the "help file not found" message box should behave like an ordinary dialog owned by the step.

Both exception handlers in the step catch the exception and call ErrorDialog.DisplayError. One handles verification, which runs off the UI thread, so its dialog gets a null owner. The other handles the action, with the step as owner. After showing the dialog, neither handler touches StepState. The step therefore keeps whatever state it had, such as pending or in progress, and the user can't tell from the step which one failed. The fix is to set StepState to StepState.Error in both catch blocks, right after the dialog. The verification path runs off the UI thread, so I need to check whether the StepState setter marshals its UI update. It probably does, because verification presumably sets the state already, but that still needs a look.

In the missing help file branch, MessageBox.Show passes both the owner `this` and MessageBoxOptions.DefaultDesktopOnly. Those two conflict: MessageBox.Show throws an ArgumentException when an owner is passed together with the desktop-only option, so the box is never shown. I'll drop the option so the box is owned by the step. A test should force verification and the action to throw, then assert that StepState ends up as Error in each case.